In the chart WebForms control, the appearance properties for brushes, fonts and the legend pen behave wrongly when set. Setting BackgroundBrush, LabelBrush, LabelFont, LegendBrush, LegendFont, LegendPen, SubTitleBrush, SubTitleFont, TitleBrush or TitleFont to null does not restore the default, and null can end up stored on the chart. A valid value can also be replaced by the default when the chart currently holds null. Setting one of these properties to null should restore its default, and any other value should be applied as given, whatever the chart held before.

Each of these setters decides between the default and the incoming value by testing the property already stored on the inner chart, for example `this.chart.BackgroundBrush`, instead of testing `value`. That gets both branches wrong. If the chart already holds a brush or font, a null assignment goes to the else branch and writes null straight into the chart, so rendering probably hits a null brush or font. If the chart holds null, the next assignment is swapped for the default (say DefaultTitleFont) and the caller's value is dropped. Neither result is what the default-fallback pattern intends.

The fix is to test `value` in each setter and leave the rest of the logic alone. I could add a separate guard before assignment, or null-coalesce onto the default inline. But keeping the existing if/else and correcting only the condition keeps each of the ten setters in its existing shape and touches as little as possible. LegendPen has an extra branch that assigns only when the pen differs from the current one. That branch stays, and only its first condition changes. Whatever follows each assignment in the setters, such as change notification or view-state handling, still needs a look to confirm it runs the same way in both branches.

For edge cases: assigning the default object itself behaves the same as before, since it is not null and is stored as is. Repeated null assignments always land on the default, and the getters never see null from these setters again. Other setters elsewhere in the file may follow the same pattern with the same mistake, so I should scan for them, though the properties listed here are the ones I am correcting.

Tests should pin down two things for each property. First, setting a non-null brush, font or pen and reading it back returns that same instance, even after an earlier null assignment. Second, setting null and reading back returns the matching Default instance. For LegendPen, assigning the same pen twice leaves it unchanged, and null still maps to DefaultLegendPen.